Camber settings in the garage do not survive a reload. If I set rear camber to 2.7 on the suspension menu, the wheels take 2.7 right away, but the next load brings back 2. The setting is being cut down to a whole number when it is saved. Separately, the prefs loader reads a car's suspension and drive settings before it knows which car it is dealing with, so on the first pass it looks up keys without the car's name. Saved camber should come back exactly as set, and every car should load its own settings.

Right now `sus_menu.fcamm` and `rcamm` apply the slider value to the wheel colliders as a float but store it with `PlayerPrefs.SetInt` after an `(int)` cast. Every reader, in the menu's load path, its slider fill, and `prefs.xx1`, uses `GetInt`. So 2.7 turns into 2 on disk, and the existing test even asserts that 2 comes back. The fix is to store and read camber as a float everywhere. Clamping the slider to whole numbers would also make save and reload agree, but it would throw away the fractional camber the wheels already accept. All three places have to switch in the same change. If the writer is a float and any reader is still an int, that reader probably gets the default 0, because the stored type no longer matches.

In `prefs.xx1` the keys are built from `name`, but the method never sets it. It only gets the car from `parent.transform.GetChild(0)`. The doc comment on `xx3` admits the drive type is read under whatever name a previous call left, and under no car name on the first call. I will set `name` from `car.name` as soon as the car is found in `xx1`. Then the suspension, camber, and later drive-type reads all use that car's keys, and I will rewrite the `xx3` comment to say so. I still need to check that `xx1` always runs before `xx3`.

One edge case is players who already have camber saved by the old int writer. A float read of those keys will probably return 0, so their old camber is lost once. That seems acceptable for a whole-degree value, but it deserves a look. In the tests, the seed should become `SetFloat("1-m3r_camber", 3f)`, and the `rcamm` case should assert that 2.7 is stored and read back as 2.7, not 2.